Two TFM context group setups count as equal even when their ScattererAngle or IsScattererDirectional differ. A change to either scatterer setting is then missed when setups are compared across history versions. Equality should take both settings into account, the same way in every versioned setup class.

In the V1_0R31 TotalFocusingMethodContextGroupSetups equality, the comparison chain checks Identifier, IndexOffset, the ordered lists, SoftGain, HasAReferenceGain, SoundVelocities and TCGAIMEnabled. The comment says outright that ScattererAngle and IsScattererDirectional take no part in equality. So two setups that differ only in scatterer settings compare equal. A history diff or dirty check built on Equals would probably treat the scatterer settings as unchanged, though those callers still need a look. The same omission exists in the R27, R28, R29 and R30 classes, so I fix all of them together.

I add the two terms just before TCGAIMEnabled. In this file the angle uses the AreApproximatelyEqual extension already used for SoftGain, and the flag uses Equals. I also drop the sentence in the comment that now misstates the behaviour. The ReferenceGain logic stays as it is. If GetHashCode is overridden it still needs checking, although leaving the fields out of the hash is still consistent. A test should show that setups differing only in the angle, beyond tolerance, or only in the directional flag compare unequal. It should also show that angles within tolerance still compare equal.